Exported XML file names carry a timestamp of date, minutes, seconds and fractions, with no hour. Files made in different hours of the same day can sort out of order or even get the same name. Names should include the hour so they sort chronologically and stay distinct across the day.

Today getNewFileName builds siglaHotel, an underscore, and DateTime.Now formatted with "yyyyMMddmmssfffff". That is 17 digits: eight of date, then minutes, seconds and five fractional digits, but no hour. Files from 09:15 and 10:05 on the same day compare only by minute, so the 10:05 file sorts first. Two files from different hours at the same minute, second and fraction would get the same name. Anything that orders these names, or relies on them being unique, is probably being misled.

The fix is to put "HH" between dd and mm, giving 19 digits. I want the 24-hour "HH" and not "hh": "hh" would repeat across noon and break the ordering again. The same format sits in sibling getNewFileName methods, including the portalName variant, so I change those too, along with their XML doc lines and comments. Any code that parses these names or assumes 17 digits still needs a look. A test should fix the clock at two times in different hours of one day and check that the names sort in time order.